Terminal type checks in the terminal lookup code compare TerminalTypeId against bare numbers (101, 102, 104). Nobody can tell which type each number means, and they can drift from the values defined elsewhere. Make these checks refer to terminal types by name while keeping the current behaviour.

Right now the lookup branches on TerminalTypeId. For 101 or 102 it fetches the inventory terminal by NodeId and then fills in template details. For 104 it looks at WalletAccountId. The TerminalTypes enum already names POS, ATM and WEB, so I'll cast those members to int in place of the literals. Other terminal-management code is getting the same cleanup: bulk status codes and inventory status codes are moving to named enum members.

The risk is a numeric mismatch. I have to confirm that TerminalTypes.POS is 101, ATM is 102 and WEB is 104. Otherwise routing changes silently. That check matters because the bulk-import code maps 101 to InventoryTerminalTypes.smartPOS and 102 to mPOS, so I need to confirm both enums agree on those values. A test should feed type ids 101, 102 and 104, plus one type outside those three, and assert that each one takes the same inventory, wallet or neither branch as before.